Callers holding a duration in seconds, or a timestamp they want elapsed time from, have no convenient extension on the number itself. They have to reach into UI helpers or repeat the server-time subtraction. We want both as fluent calls on a long, so timer and countdown code reads cleanly and agrees everywhere.

DateTimeExt is currently a plain static class. It holds timestamp-to-local-time conversion and GetDayOfWeek, which maps Sunday to 7. The short duration text (such as "3小时") already exists in UI.CommonUtil.GetSingleTime. Reaching it from gameplay code means naming the UI utility directly. I'll add a thin GetSingleTime extension on long that delegates to UI.CommonUtil.GetSingleTime. That keeps one formatting implementation and avoids a second copy drifting out of step.

I'm also adding GetTimeSpan. It subtracts the timestamp from Client.System.NowTimeStamp, so it measures against server time, not the local clock. I'd rather keep that in its own file because it depends on the client system. To allow that, the class becomes partial, and its accessibility and namespace stay the same in both files. A future timestamp yields a negative result, and I'm leaving that as is.

A test should check that GetSingleTime returns exactly what CommonUtil gives for the same input. It should also check GetTimeSpan against a known NowTimeStamp.